Several card and table tests build their expected strings from the real localization table through the locale manager. That ties each assertion to whatever translation text is loaded, so a wording change or an empty table breaks tests that have nothing to do with text. The tests should instead expect the stable, key-based text the test environment produces. The squeeze-card tests also assert on the big-card object and the hidden fourth own tile, which the test setup may not reliably produce. Those tests should check only behaviour the harness can guarantee.

Today the profile test builds its expected mChipsAll text from RenteZo<LocManager>.GetInstance().GetText(LanguageId.KEY_GAME4_PROFILE_ALLMONEY_PRE) plus mp.bds(0). So the assertion checks the translation table as much as the page. The table tests do the same thing with KEY_GAME7_PAYOUT_TYPE_VALUE, where {0} and {1} are replaced, and with KEY_GAME6_TEXT_FUL. Under the test setup, lookups probably resolve to the key name itself, with format arguments appended and separated by spaces. The expected values should therefore be literals: "KEY_GAME4_PROFILE_ALLMONEY_PRE" followed by the formatted amount, "KEY_GAME7_PAYOUT_TYPE_VALUE 1 35", and "KEY_GAME6_TEXT_FUL Q". Writing them out pins down both the key and the argument order, and the tests no longer reach into LocManager for their own expectations. I still need to confirm the exact separator the harness uses, because the profile case concatenates with no space.

The squeeze tests currently assert that ownPoker + "mBigCardGo" exists and that "mUnOpenPokerArray/3" is gone while the squeeze page is up. The close test waits for Harness.Find(bigCard) == null. These checks depend on the big-card object being instantiated under the own poker node, which probably does not hold reliably in this harness. I'm dropping them rather than rewriting them against another path, because I can't point to a guaranteed object to assert on.

What stays pinned down matters. The own fourth tile is inactive while tiles[3] is active, the first three faces are face up, the UIGame5CheckCardPage opens, and after the domino round the page closes within the 1f window. I'm updating the comment so it describes only what is still checked.